The test for replaying and winning the long challenge's last level on the event map still expects the old behaviour: a "longchallenge_400_1" mail, the challenge picture popup, and the level recorded in `mapLongChallengeLevelPopopIDs`. With map 400's missions configured, as the game ships, that reward is a mission instead. It is claimed on the activity reward screen and is not mailed. The tests should check what players actually get, through the real configuration. The mission-claim test should not inject its own config row.

Today the long-challenge test replays map 400's last long-challenge level, wins it and closes the victory view. It then expects the screen stack to end in "PopupComplete", exactly one local mail starting with "longchallenge_400_1", and "400_1" in `user.mapLongChallengeLevelPopopIDs[400]`. The mission-claim test just below it says why that only holds in a narrow setup. Its comment states that, as shipped, any activity config row of map 400 turns the long challenge's mailed reward and picture into a mission (in `WorldMapActivityLevel.refreshActivity`). The long-challenge tests were kept on the mail path. To reach its mission, the claim test injected its own row through `newActivityConfigList.Update` with hand-written JSON.

That split means the long-challenge test describes a configuration players never see. Once map 400 has its missions, which it probably has in the data the game loads, winning the last long-challenge level finishes a mission. No mail is sent and no picture pops up. I am keeping the change to the tests and leaving the game code alone, because the shipped path is the one worth pinning. Patching the code to mail as well would give the reward twice.

For the long-challenge test, after closing the victory view and running the boot loop, I expect to be back on the map with the stack ending in "EventWorldMap|BottomAppHUD|AppHUD". I also expect no mail starting with "longchallenge_400_1". I then open the activity reward screen from the bottom HUD. I find the row whose description is "Win the 3 levels of the long challenge" with `Single`, so a duplicate or missing row fails loudly. I check that it reads "3/3" with its get button active, and claim it. The reward is an energy, so `user.energy` rises by one. `activityRewardMissionData.GetMissionState(2)` reading 2 shows that mission 2 is now claimed. I will rename the test to say it finishes a mission claimed on that screen rather than mailing a reward and showing a picture.

The mission-claim test drops its injected JSON and the extra arguments to `OnTheEventMap`, and relies on the real configuration. Since the grid may now hold several rows, I take the first row and assert its description is "Win 1 event level" before its "1/1" progress. That keeps the test from quietly reading a different mission if the config order changes. Its coin check stays as it was.

One thing still needs a look: whether `OnTheEventMap(save)` without arguments loads map 400's missions from the same data the app ships with. The long-challenge test now depends on that too. I also need to check that mission 2's state value of 2 really means claimed in `GetMissionState`, not merely completed.